The fuel invoice report has three display problems. With four-decimal display turned on, the retail price prints six decimals instead of four. If the invoice date cannot be read, the terms never get filled in. If the "use country" value is empty, the bill-to address is not shown. Users need correct, complete invoices even when some data is missing.

When bShow4Dec is set, the report formats txtRetail with "c6". That contradicts the option, which means four decimals, so I change the format to "c4". In the header block, the invoice number, registration number, date and terms are all set inside one try. The date comes from converting date_display in ds.Tables[1] to a DateTime. If that value is null or not a date, the exception skips txtTerms, and the empty catch leaves txtDate holding whatever it had before. I move the date assignment to the end of the block so the fields from myOv are always set. In the catch I clear txtDate, which is the only assignment that can then throw. The fields are probably plain text, so clearing one is harmless.

The bill-to address follows the same pattern. Convert.ToBoolean on a DBNull use_country throws, and the catch swallows it, so billto stays empty. I treat DBNull as false. I guard the single argument rather than the whole call, so a missing flag only drops the country line instead of the entire address.

Tests should cover three cases. A null date_display should still show terms and leave the date blank. A null use_country should still give an address without the country. With four decimals on, the retail value should show exactly four places.